In the storage display code, the local variable `Limit` actually holds the number of items currently in the user's storage, not any kind of limit. It sits right next to `Storage_Limit`, which really is the capacity read from user data. The padding-slot logic compares the two, and that makes it easy to misread which value is which. I'd like the item count to have a name that says what it holds, so the padding and empty-list checks are obvious to the next reader. Display behaviour should not change at all.

Today the method stores `AF.User.Storage.Count` in a local called `Limit` and uses it in three places. It bounds the loop that walks the stored items when the mode is not 8. In mode 0 it is compared against `Storage_Limit`, and padding slots are added from `Limit + 1` through `Storage_Limit`. Finally it takes part in the empty-list check alongside `Buttons.Count`. Only one of these values is a limit, and it is `Storage_Limit`. The expression `Limit < Storage_Limit` reads like a comparison of two capacities when it is really a count against a capacity. The existing comment has to spell out that 10 items with a limit of 12 add 2 slots, which is a sign the naming gets in the way.

The fix is a pure rename to `StoredCount`, applied everywhere the local is used, including the comment that mentions it. I am not switching to `Storage.Count` inline, because one named local keeps the loop bound and the later checks clearly tied to the same snapshot. Before renaming I still need to check whether the mode 8 branch refers to `Limit`, because every use in the method has to move together or the build breaks.

Nothing about the logic changes, so the loop bounds and conditions stay exactly as they are, and so does the `Buttons.Count == 0 || ... == 0` check. A regression check should confirm three things. In mode 0, `Storage_Limit - StoredCount` padding buttons still appear. An empty storage still shows the message that matches the detail panel's state. The non-material modes still list every matching stored item.